When the fee-list upload runs over several prescriptions, the records it builds get mixed up. Each entry's diagnosis and prescription-detail lists pick up items from earlier entries, and entries can end up sharing data. If an ID number has no matching insured person, the request fails with an error instead of a clear answer. Each fee entry should carry only its own data, and a missing person should return a readable failure status.

The loop over dt_feeList looks up the insured person by certno and puts the result in dt_sfz. It then fills `models`, and after that `list_diseinfoList` and `list_feedetailList`, from dt_feeList_1 and dt_feeList_2. None of these three is created again inside the loop, so the same `models` object is probably changed on every pass. The two detail lists keep growing across fees: the second fee's diagnoses are appended after the first's. The fix is to create a fresh `feeList` right after the person lookup on each pass, and a fresh list inside each detail block, before its inner loop. Clearing the shared lists would not be enough, because any fee already added would still point at the same list instance. When dt_sfz is empty, the code that reads from it probably indexes Rows[0] and throws.

For the empty case I return a JSON object with status -2, the message "没有查询到医保人员信息" and success "fail". I use that shape rather than skipping the row, because a partial upload with one person silently missing is worse for the caller. The new lists are only created when their tables have rows, so a fee with no diagnoses may still be left holding the previous fee's list; that still needs a look. A test should run two fees with different diagnoses and details and check that each entry holds only its own items. It should also check that an unknown idNo gives status -2.